When a node UI window opens for the first time and has no entry in the saved ImGui layout, it appears too small to work in as a node editor. A new window should start at a usable size, while windows the user has already sized keep their saved layout.

The window is drawn by calling ImGui.Begin with the title plus name plus "###" plus ID, and nothing sets its size beforehand. ImGui therefore picks its default size for any window that is not yet in the ini layout, which is cramped for a node editor. What I want is a starting size for new windows that leaves alone any size the user has already set. So I call SetNextWindowSize with 1000 by 600 right before Begin, using ImGuiCond.FirstUseEver. That condition applies only when the "###"-based ID has no saved settings. Using Always or Once would override the user's resizing each time, or again after every reload. Any ID that already has a saved entry keeps its layout.

While working out what the window shows, I'm also writing a temporary debug line to stderr when the window is created. It logs the type of Model_Stream_In's value and of the content model, or "null" for either. That line should come out before release. The test should check that a window with a fresh ID opens at 1000×600. It should also check that a window whose size is already saved reopens at that saved size.